When a Modbus AC channel is read with a device AC number between 1 and 128, its function tables are fetched too. But the register values they provide, such as the status table's, never survive in the channel's RegisterList. They should, so the stored registers reflect the device.

In ReadModbusDevice, after the channel reply is parsed into AcInfo, the function tables are read only when the AC number is between 1 and 128. Only after that are 12 bytes from offset 49 of myRevBuf copied into AcInfo.RegisterList. If the function reads ran, the buffer then holds the last function reply, not the channel reply. The copy then overwrites whatever register bytes the function-table reads put into RegisterList. Those reads probably write into that same array, which I still need to confirm. Outside the 1..128 range, nothing is read in between, so the copy behaves the same either way.

I'll move the copy to just after bIndoorAddress is set, while the buffer still holds the channel reply. The function tables then write over it. This is simpler than saving a copy of the channel reply. Adding AcInfo to ModbusDevice after the copy is fine because RegisterList is an array, so the list sees the same array. The test should read a channel with AC No. 1, a status table giving 0x1234 and 0x5678, and check that RegisterList starts with 0x12, 0x34, 0x56, 0x78.